When a flipped tank's driver presses R, the tank should rise upright to a bit above the ground, stay there for about a second, then drop back to where it was. The match test only checks that it ends upright, so lift and landing are unchecked.

Today the test in match_tests turns the tank to Euler(0, 90, 180), waits 0.1 for the press-R prompt, presses R, waits 1.5 and then checks only that transform.up.y is above 0.99 and that the prompt is hidden. It says nothing about height, so a tank that rights itself in place passes just as well as one that lifts and falls. I want the test to pin the whole motion. So I read ground_y before flipping, and sample at 0.9 seconds instead of 1.5, while the tank should still be held up. At that point it must already be upright, at between ground_y + 1.5 and ground_y + 2, with the prompt gone. After another 1.5 seconds its y must equal ground_y to 3 decimals.

That last check is strict. It only works if the tank is settled on the ground when ground_y is read, and if the fall ends without bounce or drift. spawn now waits 1.5 for the tank to land, which probably covers the first part. The R handler and the physics it relies on still need a look, to make sure they give this lift and then let gravity take over.